The loot box should work like the game's own boxes. The use key on the lid opens it once and the item appears inside. The lid then has to be swung up with the mouse, and the box keeps the item until the lid stands open. Today the test helper that fetches loot only presses use, so it hands back an item that the box still holds. The loot box test never checks that the item is held, or that it can be taken once the lid is up. Separately, the test that samples loot boxes for a rare item fails now and then by bad luck.

Right now the loot helper in Play spawns a box ahead, removes boxes that hold other items, waits 40 frames, looks at the lid's usablescript, presses use, waits 40 frames and returns the item found by name. That worked when the lid ran between two turn states by itself. With the lid on a hinge that the mouse rotates, and a storage mount that keeps the loot forced in while the lid is shut, a single press only fires Opened and spawns the item. The item then sits mounted in the box, so a caller that wants to pick it up would find it locked.

So I need one way to open a lid the way a player does, and I'll use it in Loot and in the loot test. I'll call it Open. It looks at the lid, holds the use key, and gives it one frame so the lid is taken before the mouse moves. It then pushes the vertical look axis to 1 for 30 frames, sets it back to 0, releases use, and waits 80 frames for the lid to settle and the storage to let go. I read the axis name from the lookY binding in the settings and don't hard-code a mouse axis name, so the helper follows whatever that input is bound to. I could instead set the lid's rotation directly, but that would skip the input path the test is meant to cover.

The loot test should pin down the whole sequence. After the first press, the box is opened and exactly one saved item has been added. The item lies in the box, and I'll allow 0.4 where it was 0.3, since it now rests in the storage zone. It is also listed in the box mount's stored items and marked cantPickupWhileMount. A second press of use leaves currentTurnState at 0 and spawns nothing. After Open, the count is still n + 1, so swinging the lid must not spawn a second item. Finally the item can be taken with the pickup key through the existing Take helper, which proves the box released it. The test name should say that last part too.

The category test spawns boxes in a loop and collects item names. With a chance of 1 in 11 for the item it looks for, 40 boxes miss it about one run in 45, which is a real flake. I'll raise the count to 100 and note the reason next to the loop so nobody trims it back. Those boxes are never swung open with the mouse, so the new lid behaviour doesn't affect that loop.

Other tests that get loot through Loot now also go through the longer open, which adds roughly 70 frames. That should be harmless, but the callers probably deserve a quick look in case any of them relied on the item still being mounted, or on exact timing after the press.